The bill list that the mobile material pages send to the browser breaks whenever a bill field holds a double quote, a backslash, a line break or a similar character. Titles, contact names, addresses and remarks are free text, so this comes up in real data, and the page's script cannot read the list. Every field value needs to arrive intact, whatever characters it holds.

Right now `BillListJson` is built by string concatenation over the XML nodes. Each of BillTitle, BContactName, BContactMobile, BillMoney, BillCode, BillAddress and BillRemark has its raw `InnerText` placed between double quotes. A quote in a remark closes the string early. A newline in an address makes an unterminated literal. A backslash starts an escape that was never meant. The keys are unquoted, so this text is a JavaScript object literal rather than strict JSON, and it probably gets evaluated or emitted straight into script. That makes JavaScript string escaping the right rule. I'll wrap each `InnerText` in `System.Web.HttpUtility.JavaScriptStringEncode`. It escapes quotes, backslashes and control characters, and the surrounding quotes stay in place. I could switch to a serializer over a list of objects, but that would change the output shape and how the client consumes it, so I'm keeping the hand-built format with the `TrimEnd(',')` and brackets and just making each value well formed.

The same loop exists in a sibling page that uses `xxyNode`, and it gets the same treatment. There it uses the short `HttpUtility` name, so I should check that `System.Web` is imported in that file. Other pages that build similar strings probably need a look too. A test should feed a node whose remark contains a quote, a backslash and a newline, then parse the resulting array and check that each field round-trips exactly. It should also check that ordinary values come out unchanged.